Generating the "dynamics and stop time" output file changes the data set's NewFileName as a side effect. Both the plain generator and the variant with computed Lfrozen leave NewFileName cut to its stem, without its extension. Any later code that reads NewFileName, or a second run of either generator, then sees the wrong name. A second run can produce a differently named output file, or fail outright once no '.' is left. Generating this file should leave NewFileName as it was, and each run should produce the same output file name.

Both CreateFileWithDynamicsAndStopCondition and CreateFileWithDynamicsAndStopConditionWithComputedLfrozen find the last '.' in problem.DataSet.NewFileName and assign the substring before it back to NewFileName. They then build the StreamWriter path from NewFileName plus "-DynamicsAndStopTimeAutomaticallyGenerated.out". Nothing restores the property afterwards, and the existing comment in the first method says so. With a name like "run.v2.txt", the first call leaves "run.v2" behind and the second leaves "run". Once a name with no '.' remains, LastIndexOf returns -1 and Substring throws. The two methods have the same problem, so I fix both together.

I keep the stem in a local newFileName and build the output path from that, leaving the DataSet untouched. Saving and restoring the property around the work would also work, but it needs a try/finally to survive exceptions, and it still changes shared state for the length of the call. A local is simpler. On the first call the output file name is the same as before, because the stem is computed the same way. FileName is already handled this way: its stem is read into kj2 without writing back. I reword the comment in the first method so it no longer says NewFileName stays cut. The comment keeps the warning that a name without '.' makes Substring throw. This change does not address that case, and it probably deserves its own look.

I still need to check whether anything after these calls, in these methods or in their callers, relied on NewFileName being truncated. Code that appended its own suffix to the stem would now get the extension in the middle of the name. A test should set NewFileName to a value with more than one dot and call each method twice. It should then check three things: NewFileName is unchanged, both runs write to the same file stem plus "-DynamicsAndStopTimeAutomaticallyGenerated.out", and the second run does not throw.